On a controller, pressing a pad button such as jump makes the game drop back to keyboard-and-mouse mode and hide the "Controller Connected" indicator. Pressing pad buttons should keep the controller active. Real keyboard or mouse input should still switch back to keyboard.

The `aktuellerInput == input.gamepad` branch switches to keyboard whenever `Input.anyKeyDown` is true. The engine counts a pad button as a joystick key, so `anyKeyDown` also fires for controller buttons. That causes two problems. First, once the pad is active, every button press flips the mode back to keyboard. Second, the gamepad branch is a separate `if`, not an `else`. So in the frame where the block above it probably detects pad input and switches to gamepad, this branch also runs. It sees the same button in `anyKeyDown` and undoes the switch at once. The existing comment claims this cannot happen, and that claim is wrong.

I want to make the branch `else if`, so a frame that has just switched to gamepad skips the switch-back check. I also want to ignore `anyKeyDown` when any `KeyCode.JoystickButton0` through `JoystickButton19` went down that frame. Excluding that range is simpler than listing every keyboard and mouse code. I believe a press on a specific joystick also registers as the generic code, but that needs a check. The test should press jump together with `JoystickButton0` twice, and the mode must stay `gamepad` after both the switching frame and the following press.